After a successful OTP validation for an NSE order, the acknowledgement shows generic bank details rather than the NSE ones. Users making the NEFT payment need the NSE bank name, account number and IFSC code, or they may pay into the wrong account.

The acknowledgement model is built in the order flow after OTP validation. Right now it copies BankName, BankAccountNo and NEFTCode from CommonValues.BankName, CommonValues.BankAccountNo and CommonValues.NEFTCode. For an NSE order those are probably not the NSE payment details. CommonValues seems to hold separate NSE fields: NSEBankName, NSEBankAccountNo and NSEIFSCCode. The fix is to fill the model from those. I'm not adding a branch here. This code already sits on the NSE acknowledgement path, so a conditional would only repeat a choice that is already made. I leave the other fields alone, including BSEEmail and BSERefeOrderID.

The existing test validates the OTP and then only checks the screen that follows and the NSE orders. I'll make it assert on what the validateotp call returns: that the result contains "Bank Konkan Bank Account No. 001201456789 IFSC KONK0000012". That pins down both the NSE values and how they are rendered. I still need to check that the test setup seeds those NSE values in CommonValues.